The default-printer helper and the print button handler in this barcode form are harder to read than they need to be. The helper builds its device string through a chain of throwaway variables, and the print handler reads a value it never uses. Tidy both so maintenance is easier, with printing behaving exactly as it does now.

SetDefaultPrinter builds the "name,driver,port" string from five single-use locals: copies of each argument plus separate comma strings. It then passes locals holding "windows" and "Device" by ref to WriteProfileString. WriteProfileString takes ref arguments, so the section and key still need named string variables. I can't inline those literals. What I can do is build the device string in one concatenation and give the three locals meaningful names (section, keyName, device). The string passed, the order of the arguments and their values all stay the same.

In btnPrint_Click, the local value is set from printDocument.PrinterSettings.PrinterName and never read again. Reading that property should have no effect the handler depends on, so I can drop the line. The PrintDocument itself stays, along with everything after it. No callers change. A check only needs to confirm that the string written under windows/Device is still exactly PrinterName, DriverName and PrinterPort joined by commas.